The friends center controller no longer builds against the shared APIs it uses. The controller-creation helper has renamed its optional arguments. The popup parameter types, the friends list model and the list's loading overlay now each expect an extra value. This controller must follow those changes and behave as it did before. The search-filtered friends result should also say how many of the matching friends are online, so anything that reads the online count gets a correct figure for a search, not a missing or wrong one.

The controller opens three children through `_createControllerCommand.CreateAndAddControllerAsync`: the requests popup, the add-friends screen and the rally screen. It passes the view context by the name `childContext` and builds each `Parameters` with no arguments. The search filter builds a `FriendsCenterFriendsModel` from the filtered list and its length. The reload path wraps the update in `ScrollableListComponent.ShowLoadingOverlay()` with no arguments. All of these now clash with the updated signatures. The helper's named argument is now `viewContext`, and its token argument is now `cancellationToken`; the sync-friends callers are moving to that name as well. The `Parameters` constructors need a boolean, the model needs an online count, and the overlay needs a flag.

I keep the named-argument style at each call site and only switch to `viewContext:`. The alternative is passing the context by position, the way the sync callers do after their leading nulls. That would force me to spell out the optional slots in between, and it is easy to get the order wrong. For the three `Parameters` I pass `false`, and for the overlay I pass `true`. I need to confirm in each type what the flag controls. My aim is to pick the value that matches how these paths behaved before the parameter became required, so the screens opened from search and the reload overlay look and act as they do today.

For the filtered model, the code already sets the total to `list.Length` so the list treats the result as complete and asks for no more pages. The online count has to follow the same rule: count the online friends in the filtered array, `list.Count(f => f.IsOnline)`, not in the full `model.Friends`. Otherwise a search could report more online friends than it returns. An empty match gives zero for both numbers.

Other callers of these constructors and of the helper probably need the same updates, and they still need a look. A test should check that the search filter returns a model whose total equals the number of matches and whose online count equals the matches with `IsOnline` set. Where it is easy to exercise, a test should also check that opening the requests popup, the add-friends screen and the rally screen from search still passes the child view context.